The swipe handler in the maze driver is hard to follow because of two local names. A local variable called `currentCell` holds the cell under the hero's position, but the class also has a `currentCell` field, and a comment has to warn readers not to confuse them. The "hero cannot move" flag is called `ab`, which says nothing. I want clearer names here, with the hero's movement behaving exactly as it does now.

Right now the handler asks the maze grid for the cell under `transform.localPosition` and stores it in a local named `currentCell`. The local shadows the field of the same name. It then raycasts `destinyCell` from that cell in `wantsToDir`. It sets `ab` when a vertical swipe's target has the hero's y, or a horizontal swipe's target has the hero's x. If `ab` is set, it destroys `tweeny` and returns. Further down, the wall-stacking fix sets `destinyCell` back to the local cell when the target differs from the hero in both x and y. I will rename the local to `heroCell` and the flag to `cannotMove`. That way the names say what the comments already say.

I could read the field instead and drop the local, but the comment says the raycast deliberately starts from the hero's actual position and not from the field, so that would change behaviour. A pure rename is the right scope. The one trap is the fallback assignment in the wall fix. If I rename the declaration but miss that use, the old name would still compile against the field and quietly change which cell the hero falls back to. So every use has to move together. A check should confirm two things. A swipe whose target shares the hero's relevant coordinate still stops the tween. A target that is off in both axes still falls back to the hero's own cell.